CollectionTests and MenuTests clear PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH when they finish. A run that set its own PlayFab and device folders loses them, so the tests that come after fall back to the shared default folders that other runs on the machine use. After each test class, the run's own settings should be back in place.

Each of these test classes makes its own temp folder, named from the class plus a GUID. It points PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH there. In Dispose it sets both variables to null and deletes the folder. Nulling assumes nothing was set before, but a run may have set them to isolate itself. After the first of these classes finishes, every later test in the process reads the shared defaults, and those can collide with other runs on the machine. GAME_SERVER_PORT is also nulled in CollectionTests, but I'm not addressing that here.

The fix is to read both variables in readonly fields when the instance is built and write those values back in Dispose. I'm choosing this over simply not clearing, because the class's own folder is deleted, so leaving the variables pointed at it would be worse. If the run never set them, the fields hold null and the behaviour is the same as today. I'll apply the same change to MenuTests. A test should check that a preset value survives one class's lifetime, and that an unset value stays unset.